When a player finishes with more than 700 burgers, the result screen misbehaves. The tier-7 share image is right, but the tower and score box are driven by a ratio that keeps growing past 700, so at counts like 1000 the layout no longer matches a full 11-burger tower. The tower should simply top out at 11 burgers, with the score box sitting on the top burger, however high the count goes.

In GameResult, the tier picked for counts of 700 and up uses path_format with 7 and sets ratio to param_count / 700f. Every lower tier presumably keeps its ratio within its own band, but this one has no upper bound. At 1000 it comes out near 1.43. Since the ratio feeds how many burgers are shown and where the score box goes, anything past 1 probably asks for a burger beyond Burgers (11), or puts the score box above the tower. The fix I want is to clamp with Mathf.Min(param_count / 700f, 1f). I could guard the index where burgers are shown instead, but that would leave the bad ratio in place for anything else that reads it. Clamping at the source keeps 700 and above behaving exactly like a full tier.

For the test, I add a 1000 case to Result_TierAndTowerHeightAtTheEdges that expects share_07 and a height of 11. I also pin the score box position for every case. I place Burgers (i) at y = i*100 and reset Score_Box to 0 before the page opens. Then I assert that Score_Box ends at height*100, so it sits on the top shown burger, and stays at 0 when no burgers are shown.